Every GUI screen hard-codes its own copy of the 480x800 reference layout size and the 4-unit position step when it computes scaling. I want these values defined in one shared place, so the reference resolution or buffer can change once and every screen stays consistent.

In PopUpSettingsScript's setup, m_normRatioX and m_normRatioY come from Screen.width divided by 480f and Screen.height divided by 800f. m_bufferX and m_bufferY are those ratios times 4f. The same literals are repeated across the tutorial, shop, loading, main menu, options and shop-popup scripts, with mixed spellings (480f, 480.0f, an int 480 with a cast Screen.width). If the reference size ever changes, one missed copy silently misplaces a screen. So I'm pointing all of them at shared values on UIConstants: BASE_WIDTH, BASE_HEIGHT and BUFFER.

I cast the base values to float before dividing. If they end up as ints, that keeps the division in floating point and avoids integer truncation. The scripts that already cast Screen.width are fine either way. I'm not moving the computation into a helper because each script keeps its own fields and GeneratedRect usage. The comment about the 480x800 authoring still describes the values. A test should check that on 480x800 both ratios are 1 and both buffers are 4, and that a 720x1280 screen gives 1.5 and 1.6.